When a process simulation (hobbing, or the worm-based one) is given a cutter that is not of the gear's normal base pitch, it still searches for a long time, about 10 minutes in the hobbing case, for contacts the cutter can never make. A new configuration's default hob, the database's "None", hits this. The run should be refused straight away, with the same reason the cutter simulation already reports.

Today the process simulations go straight into the contact search. They read the tool data, for example YAET.ZJET.DKQT, and never consult the cutter simulation's own verdict. The cutter simulation (NSD) already decides whether its cutter can cut the gear. Calling P.MQL.FAJT with the cutter's LRQT, VRQT and Name gives a HAL whose EHGT flag marks errors. I'll put a small static helper in this base class, beside the existing search helpers. It runs that check and throws InvalidOperationException with the error-severity text from WOY, so the user sees exactly what the cutter simulation would show. I won't recompute the pitch comparison here, because a second copy of that rule could drift from the first.

Both callers need the check before any search. The worm-based one checks YAET.ZJET. The hobbing one checks WJET when rough process simulation is active and ZJET otherwise, matching the tool it then picks. A test should run the hobbing action on a fresh example design. It should expect the exception, with "normal base pitch" in the message, and a message equal to the cutter's status items joined by spaces.